The options form's menu item names don't match what the items do. The field called mnuCancel is really the "Save" item, the field menuItem2 is the "Cancel" item, and their click handlers are called menuItem2_Click and menuItem3_Click. This makes the constructor's localisation code look as if it puts the Save caption on the cancel item, and it makes the form hard to read or extend. Please rename the menu fields and their handlers so each name says what the item does. The on-screen behaviour should not change: Save still applies the settings and Cancel still just closes the form.

Right now the form's MainMenu holds two items. The first, mnuCancel, is given the text "Сохр." in InitializeComponent and Language.frmOptionsmenuItemSave in the constructor, and its Click is wired to menuItem2_Click. That handler reads cmbLanguage.SelectedItem, applies the settings, and closes the form. The second item, menuItem2, has the text "Отмена" and Language.frmOptionsmenuItemCancel, and its Click goes to menuItem3_Click, which only calls this.Close(). The user sees the right thing, but every name is off by one or simply wrong. Someone reading the constructor would think the Save caption is being put on a cancel button.

I plan a pure rename. The first item becomes mnuSave with handler mnuSave_Click. The second item takes the name mnuCancel with handler mnuCancel_Click. I'd rather do this than swap the captions or the order of the items, because the layout and behaviour are correct and only the identifiers mislead. I keep the order of MenuItems.Add with mnuSave first, so Save stays on the left soft key and Cancel on the right. The field declarations and the object creation in InitializeComponent should follow the same order, so the designer code reads in a consistent sequence.

The tricky part is that mnuCancel is being reused as a name, but for a different object. Each reference has to move on purpose, not by find-and-replace. The old mnuCancel.Text assignment for the Save caption moves to mnuSave. The Cancel caption assignment moves from menuItem2 to the new mnuCancel. Both Click subscriptions must point at the renamed handlers. If a reference is missed, the captions could swap or Save could end up wired to the close-only handler, and the compiler would not catch it. I also need to check the rest of the project for anything that still uses menuItem2_Click or menuItem3_Click, or that refers to these menu fields. A designer resource or another partial piece would probably be where that shows up.

To test, I'd open the form and check three things. The left item shows the localised Save text and the right item shows the Cancel text. Choosing Save with a language selected in cmbLanguage keeps the same save-then-close behaviour as before. Choosing Cancel closes the form without applying anything. A check that menu index 0 is the save item and index 1 is the cancel item would lock in the order.